The play simulation is very hard to follow and has at least one wrong behavior. Several shared game-state values carry names that say something other than what they hold: the line of scrimmage is named like a play-clock default, the line to gain like a drive counter, the down like an initial value, and the period clock like a play clock. Many helpers and predicates have short, meaningless names. The code should read by what each value means. While doing this, the second fumble path should draw its recoverer from the players at the loose ball, as the first one does.

The field model in this partial class is in three-per-yard units from 0 to 300, and the class summary explains what each shared value holds. But the names work against that summary. DefaultPlayClockSeconds starts at 60 and is compared against carrier Y positions, subtracted to get yardage, and set to 300 when the ball reaches the end zone. It is the line of scrimmage. DriveCount is the line to gain, InitialDown is the current down, and PlayClock is the seconds left in the period, checked against 120 in the two-minute logic. PlayClockReset is set from PlayClock at the snap. Anyone reading the sack, throw-away or yardage code has to translate each name in their head, so I want to rename these fields to LineOfScrimmage, LineToGain, CurrentDown, GameClock and ClockAtSnap.

The helpers have the same problem. afo reads the scenario, hoz adjusts the defense to it, ahm scores how open a target is, afz sends a safety blitz, ahi finds the interceptor, agr decides the interception, and hog, hoj, hmr and hls are a random double, a random pick, a clamp and the offensive line positions. The cached predicates aiz, ajf and ajc and the three identical frame selectors ajj, ajk and ajh have opaque names too. I'll give each a name that says what it does. I'll fold the three frame selectors into one CoordinateFrame, since they are the same lambda.

While tracing the two fumble paths I found a real inconsistency. The first path builds its recovery pool with state.akr, which by its use is the players at the loose ball. The second path uses state.IsOffensiveRunner. Going by the name, that probably leaves defenders out of the pool, so in that path the offense would almost always keep a fumble. Both paths should draw from the same pool, so I'll point both at IsAtLooseBall. The display context in that branch also probably needs to be its own fumble context, FumbleDisplayContext, exposing IsDefensiveReplayFrame and IsOffensiveReplayFrame like the interception one. That way the replay flag fix-up after the loop works the same way in both cases. I still need to check what PlayDisplayContext's alx and aly actually filtered before I swap it out.

Apart from that fix, everything else is a pure rename. The yardage formula, the 300 cap, integer truncation toward zero, and the end-zone case must stay exactly the same. In that case the line is set to 300, so the term subtracted before ShouldPunsSimulate is zero. The comments that mention the old names have to be reworded too, so they don't keep using the misleading words.

This touches more than this file. The declarations, the class summary, the cached predicates, the formation setup, the receiver and blocker selection, and the play-calling code (PassPercent, InFieldGoalRange, GoForIt) all use these fields and helpers. I'll rename across the whole partial class and ActionSequenceFactory in one pass and let the compiler find any stragglers. I'll also search for string or reflection uses of the old names, though probably there are none.

For tests, I want yardage pinned down: line at 90 and carrier at 150 gives 20, at 75 gives -5, and a gain under three units becomes 1 only when the end zone is reached or the carrier is at or past the line to gain. I also want the throw-away rule pinned: it is allowed only when the down is below 3, and the trailing-team adjustment applies in the fourth quarter with under 120 seconds left. Finally, a fumble in the second path, with a defender standing at the ball, should be able to produce a defensive recoverer. It should also set HasBall on that recoverer's replay frames.